The purchase-result handlers in the dialog code still refer to the old BUY_COMPLETE, BUY_CANCEL, BUY_FAILED, BUY_UNAVAILABLE and BUY_NO_OFFER constants on RxInAppPurchasing. Those names are being replaced by the kBuyResult_ naming, so the dialogs must follow or they will stop compiling. Each purchase outcome should still produce the same popup and log message as it does now.

The status switch in this dialog branches on the RxInAppPurchasing result constants. On success it hides the dialog and shows the complete popup for m_currentOffer.offerId. On cancel it only logs. On failure and on a missing offer it shows "iap_error_message", and when purchasing is unavailable it shows "iap_disabled_message". The constants are moving to kBuyResult_Success, kBuyResult_Canceled, kBuyResult_Failure, kBuyResult_Unavailable and kBuyResult_NoSuchOffer. I am mapping each old name to its new one: BUY_COMPLETE to Success, BUY_CANCEL to Canceled, BUY_FAILED to Failure, BUY_UNAVAILABLE to Unavailable and BUY_NO_OFFER to NoSuchOffer. The case bodies stay exactly as they are.

This is a rename only. I am not adding aliases for the old names, because stale BUY_* uses should fail to compile rather than linger. The other dialog with the same switch needs the same edit, and I still need to search the project for any remaining BUY_* references. A test should check that each new constant sends the purchase down the same path it followed before, with the same popup key and log text.